In the units dialog, the distance unit picked with the alternate-units box ticked, or the model unit used when it is not ticked, does not reach the unit used for display in the interface. Instead it overwrites the model's distance unit. The GUI display unit should follow the chosen option, and the model's own unit should be left alone.

When the dialog applies its settings, it checks AlternateUnits.IsChecked. It uses m_currentUnitDistanceGUI when the box is ticked (an indeterminate box counts as unticked) and m_currentUnitDistanceModel otherwise. In both branches the result goes into m_units.UnitOfDistance. That property probably holds the model's distance unit. So the choice meant for what the interface shows lands on the model unit, and the GUI unit stays as it was. The fix is to write the chosen value to m_units.UnitOfDistanceGUI in both branches. The branch logic and the comment about the redundant null test stay as they are.

The angle, area and other assignments that follow are untouched. I still need to check whether UnitOfDistance is set elsewhere, and whether anything expects the model unit to change from here. A test should confirm two things. With the box ticked, and again with it unticked or indeterminate, UnitOfDistanceGUI takes the expected value. In every case UnitOfDistance keeps its earlier value.